When someone picks an account in the account editor, the editor gives nothing back that other screens can bind to: not the chosen account, and not the workbook it was picked for. The balancing outstanding screen needs that pair so it can filter receivables and payables by account. The editor should expose both so they can be bound.

Today AccountEdit offers AccountId and Editindex as dependency properties, and that is all a host can read from it. The new balancing outstanding view model holds SearchAccount and SearchWorkbook and sets them through SetAccountSearchCondition(account, workbook). So whoever handles the selection has to receive the full AccountInfo along with its WorkbookReference. An id alone is not enough, because an account only has meaning inside a workbook. I am adding two dependency properties, Account and Workbook, both defaulting to null, in the same style as AccountIdProperty. I did not consider a plain CLR property or an event, because dependency properties allow binding and follow the pattern the control already uses.

I use fully qualified type names because the short name Account would clash with the namespace Jaldevo.Tramper.Controls.Account. The code that sets these properties when a selection happens still needs a look. So does the code in the balancing portal that reads them. Both defaults are null, so consumers have to handle null. A test should check that both values round-trip through the CLR wrappers and start out as null.